The XML doc comments on PhotoRecord describe behaviour it no longer has. FullSku is documented as the model and colour codes joined together, and Kind as flat lay versus lifestyle. Both should describe what the record actually holds, so that readers and IntelliSense users are not misled.

The PhotoRecord doc comments are out of date. The FullSku param says it joins model and colour codes. The record actually carries the season prefix and model code as that value: they are joined by the separator, or it is the model alone when there is no season. The Kind param still talks about flat lay versus lifestyle shots, but the photo kind now distinguishes front, back and other. The parser's classifier summary is being reworded to front/back/other in the same pass, so the record's wording has to match it.

This is a documentation-only edit. The record's parameters and types stay as they are, so there is no behaviour to test. It would still be worth checking that the parser's SKU-building code really omits the separator when the season is empty. It would also be worth checking that the PhotoKind enum members line up with "front, back or something else" before I commit to that wording.